When the user name or password is wrong, or the web service fails in some other way, the console tool reports the wrong problem. A failed access-key lookup is hidden, and the data service is still called without a key. Failures also come back as if they were normal responses. Errors should surface as real failures with their own message, for example "Wrong user name or password" for bad credentials. The service clients should also be closed after use.

Right now GetAcessKey catches every exception and returns null. Send and Validate then call gistiskyrslur_v02SoapClient with that null key. So the user sees whatever the data service says about a missing key, and the existing test expects "Invalid access key". The real cause, bad credentials, is lost. Send and Validate also catch everything and return ex.Message as their string result. A caller cannot tell a fault text from a DataSet serialised to XML. None of the three methods closes its client. I want all three to let the exception propagate. I'll use a bare throw so the original stack trace is kept, not throw ex. The program's general catch already prints the exception message, so a wrong password will print the metadata service's own text. I also call Close on each client once its result is in hand.

Other pieces need to move with this. The console test for a wrong password now has to expect "Wrong user name or password". While checking the proxy, I see that every operation's Action points at GetDataSet. That needs correcting to the Send and Validate actions, or the calls may not reach the right operations at all. In the program, the file reader should be disposed. An empty argument array should print help instead of failing on args[0]. The test should pin down that bad credentials produce the credential message and never the key-related one.